Each UI test class in the app tests has its own private helpers for the same basic moves: tapping a button by its label, typing text into an editor, and tapping the floating "new assessment" image on the start screen. These copies have drifted. They differ in how they match the image source, and the send button needs its own lookup because it is a different control type. The tests should share one way to tap a labelled button, type into a field and start a new assessment, so fixes land in one place and every scenario keeps its current behaviour.

In this hazard and control test class, `TapButton(string text)` finds a `Button` whose `Text` equals the label and passes it to `AppDriver.Tap`. `Type(int editor, string text)` takes the nth `CustomEditor` and sets its `Text` through `AppDriver.OnMain`. `OpenNewTask` starts a new assessment by finding a `TapAnimatedImage` whose `FileImageSource` file is "fab_plus.png". The other test classes repeat the same moves in their own way. The work details tests use private `Tap` and `Type` helpers. The send tests use a `PressSend` that looks for a `TapAnimatedButton` instead of a `Button`, and they match the fab image with a pattern instead of `as` and `?.`. The duplication itself is the problem. No single scenario is broken, but each class carries its own copy, and the copies differ in small ways.

I want these primitives on `AppDriver`, next to `Tap`, `TapIcon`, `Find`, `WaitFor` and `Answer`, which every class already uses. That means adding `AppDriver.TapButton(string)`, `AppDriver.Type(element, string)` and `AppDriver.TapNewAssessment()`. Another option is a shared base test class holding protected helpers. These classes already call `AppDriver` statically for everything else, though, and a base class would add inheritance to fixtures that don't need it. A static driver method fits how the tests are already written.

The hardest part is `TapButton`. The old helper here only matched `Button`, but `PressSend` is going to become `AppDriver.TapButton(Strings.WorkDetailsTextSend)`, and it used to match a `TapAnimatedButton`. So the shared method has to find whichever control carries that label: a plain `Button`, a `TapAnimatedButton`, and probably whatever control the participant "+" is, which still needs a look. I have to check whether `TapAnimatedButton` derives from `Button`. If it does not, the lookup must accept both. I also need to check that no screen shows two controls with the same text, for example a `Button` and a `TapAnimatedButton` both labelled "+". If one does, a lookup that takes the first match could tap the wrong one.

`Type` has to accept more than `CustomEditor`. The proposed-controls test types into a plain `Editor`, the work details tests type into `CustomEditor` and into whatever `ParticipantRows()` returns, and the send test sets text on `All<CustomEditor>().Single()`. The parameter type must therefore cover all of these, probably `InputView` or a common base with a settable `Text`. I need to confirm what the participant rows are before I pick it. The assignment must still run on the main thread through `OnMain`, as it does now. Here the local `Type(int, string)` stays as a one-liner that resolves `Nth<CustomEditor>(editor)` and delegates, because the index-based call reads better in these tests.

`TapNewAssessment` should use the null-safe check on the image source. The `as` with `?.` form and the `is FileImageSource f` pattern already behave the same when the source is not a file image, so either one works. The send test and this class's `OpenNewTask` both switch to it. The work details class has its own `OpenNewAssessment`, which probably should call it too.

After that, the private `TapButton`, `Tap` and `Type` copies in each class can go, and every call site moves to the `AppDriver` versions. For verification, the existing scenarios are the check: adding, changing and deleting controls, the missing category markers, proposed controls, participants, drafts and sending should all behave as before. The send flow especially must still reach the work-description and not-enough-tasks prompts, because that proves `TapButton` finds the animated send button. If a label is missing, the tap should fail clearly instead of passing null to `Tap`. That depends on how `Find` behaves when nothing matches, which I should check.